The test helper that counts log entries opens its own SQLite connection and hand-writes a COUNT query against the logs table. That duplicates what the application's log service already knows. Tests should count logs the way the product does, so schema or location changes don't silently diverge.

Right now TempHome.CountLogs builds a SQLiteConnection from Context.LogFilename, opens it, runs "SELECT COUNT(*) FROM logs" and casts the scalar to long. That hard-codes the table name inside the test helper. If the logging schema or storage ever moves, the tests could keep passing against stale assumptions, or fail for reasons unrelated to behavior. The project already has a LogService in Galnerel.DorvodexTool.Services that takes a context and exposes GetLogCount, which is presumably what the app itself uses, so I'd rather route through that.

I'll replace the body with a one-liner that constructs LogService over Context and calls GetLogCount, and add the Services using. I should check that GetLogCount returns long, or something implicitly convertible, and that LogService opens and closes its connection itself. I also need to check that it can be constructed cheaply without side effects on a fresh temp home, such as creating the database when none exists. Existing tests that call CountLogs should pass unchanged and serve as the check.